The game never reports which level the player is on. Lifetime statistics need the current level kept across sessions. The game should announce the level number when a game starts and again each time the player moves to a new level.

Right now GameController dispatches GameStart when a game begins. When a checkpoint is reached, it dispatches EndLevel and then NewLevel. None of these signals carry a number, so nothing outside can tell which level is current. GameplayPlugin now injects a CurrentLevel signal, and lifetime statistics keep a CurrentLevel figure. I want to dispatch that signal with MapController.CurrentSlot.GalaxyNumber. I do it right after GameStart in the start path, and right after NewLevel in the checkpoint path. I reuse GalaxyNumber because the map already tracks which galaxy slot is active. That is probably the intended meaning of "level" here.

I don't make NewLevel carry the number instead. Existing listeners probably rely on its parameterless form. A separate signal also covers game start, which NewLevel doesn't. At the checkpoint, CurrentSlot must already point at the new galaxy before the dispatch. I need to check that. A test should pin that after the first tap, lifetime CurrentLevel is 1, and that it survives a restart.